Two conference ids that compare equal can end up with different hash codes. This happens when one is Exchange-created and the other is TMS-created with the same primary key. As a result, hash-based collections such as sets and dictionary keys fail to find a matching id. Equal ids must always hash the same.

Right now `ExternalConferenceId.GetHashCode` hashes `ToString()`. The doc comment says that for Exchange-created ids `ToString()` uses only the primary key. For a TMS-sourced id it probably also includes the source id, such as "src-a". `Equals` ignores the source id, so an Exchange-prefixed id and a TMS id with the same key "PK1" compare equal. They still hash differently, which breaks the hash contract. A `HashSet` lookup then misses even though `Equals` would match.

The simplest consistent fix is to hash `_tmsExternalPrimaryKey` directly, because that is the only part `Equals` relies on once the source is ignored. I will keep the existing rule that a null or empty key hashes to 0, and I will update the doc comment to match. The test should show that an Exchange id and a TMS id with the same key but a different source are equal and that a set containing one finds the other. The existing check that a different key means not equal should stay.